In Enemy_BlackHole, the spawned replacement black hole sits in a variable called `temp`. The name hides what the object is and makes the posID hand-off harder to follow. Give it a name that says what it holds, with gameplay left exactly as it is.

Right now, when this enemy dies it places the explosion shine and then instantiates `enemyBlackHole` at `objTransform.position`. The result goes into a local named `temp`. Its `Enemy_BlackHole_Normal` component then receives `posID`, so the slot in Controller.coordinatesBlackHole is returned when the real black hole dies. `temp` describes nothing. It reads as throwaway scratch when it is really the object that inherits the slot and the counters. I'll rename it to `blackHole`, which fits the comments around it and matches the tidy-up of vague locals elsewhere, like `tt` becoming `sphereCollider` in `Enemy_BlackHole_Normal`.

The variable is local and used twice: once at the Instantiate call and once at the posID assignment. Both uses need the new name, and nothing outside the method can see it. Behaviour doesn't change. The same prefab spawns at the same place, posID carries over, and ENEMYCOUNT and the spawner count are left as the comment describes. No test is needed beyond checking that it compiles and that a dying black hole still spawns a normal one with the right posID.